In the flat control library, the private helper that chooses between a Style's colour and a control's own colour is called just `C`. That name says nothing about what it does, and colour-selection code that reads `C(s => s.EditColor, editColor)` is hard to follow and easy to misread. The helper appears in several controls, including the edit box and the check box. It should have a descriptive name that is the same in every control, so the painting code reads clearly. Behaviour must not change at all.

In this edit-box control, a private method `C(Func<StyleGuide, Color> styled, Color own)` returns `styled(style)` when a `style` is set and otherwise returns the control's own field. `ApplyColors` uses it to choose the back colour from the disabled, read-only, focused or normal edit colour, and also to choose the text colour. `OnPaint` uses it to choose between the hot and the normal border colour. The check-box control has its own copy with the same name and shape. That copy checks the `Style` property and is documented as "The Style's colour when there is a Style, otherwise the control's own." The single-letter name hides that meaning at every call site.

I'll rename the method to `StyleColor` in each control and update every call site. Only the name changes. The signature, the null check on the style, the ternary chains and the alpha checks (`back.A == 255`, `fore.A > 0`) all stay exactly as they are. A shared base class or a static utility would remove the duplication, but it would also change the type hierarchy and the access to `style` versus `Style` in each control, which is more than a readability fix needs. Keeping the method private and per-control makes this a pure rename.

Because the method is private, nothing outside its class can depend on the name. I still need to search for other controls that probably define the same `C` helper, so that the name matches everywhere, and to catch any call I miss. Existing tests or visual checks only need to confirm that the colours are unchanged with and without a Style. No new behaviour needs a test.